The physics and creature test classes each carry their own copy of the helper that creates a component without running its Awake, and their own copy of the small stone-floored map setup. Keep one shared version of each so the fixtures cannot drift apart.

PhysicsTests currently builds its own World and AnimalCreator through a private Inactive helper. That helper adds the component to a GameObject that is set inactive first, so Awake does not run. Its BuildMap initializes the block registry and properties, makes a 2 by 2 chunk Map, and floors blocks 0 to 31 with stone at y 64. Only after that does it add the wall. CreatureTests repeats almost the same code. The shared test class is the natural home for both pieces, so I'll add static versions there and have both fixtures call them.

In PhysicsTests the wall and the rest of the layout stay as they are. Only the floor moves to the shared map. CreatureTests used to set the y 64 floor inside its own loop, so its loop now has to start at 65 and drop the y == 64 clause. The tests should still find the same map: stone at y 64 everywhere, plus each fixture's own blocks.